Tidy up the upgrades script in a small way. Price increases go through an unneeded temporary variable, and each maxed-out upgrade slot builds a Color that is then overwritten at once. The dead steps make the code harder to read, and the behaviour has to stay exactly the same.

IncreasePrice rounds previousPrice times 1.25 into price1 and then returns it. The local adds nothing, so I can return the Mathf.RoundToInt result directly. In the three branches that grey out textLevel_1, textLevel_2 and textLevel_3 and hide normalButtons[0..2], the code declares Color c, assigns new Color(), and then passes c as an out argument to ColorUtility.TryParseHtmlString with "#7f7f7fFF". An out parameter must be assigned by the callee and C# does not require the caller to initialise it, so the new Color() is dead. The local declaration is still needed.

I am keeping TryParseHtmlString rather than switching to a literal Color, because that keeps the edit purely mechanical and matches the same pattern being cleaned in the UI controller. A test should check that IncreasePrice gives the same rounded values as before (Unity's RoundToInt rounds halves to even) and that maxed slots still show the same grey.